The local `tempgo` in `AddAnimal`, used in both the dairy farm and feed lot controllers, says nothing about what it holds. The spawned animal's GameObject should have a descriptive local name in both controllers, so the spawn code reads clearly and stays consistent between them.

`DairyFarmController.AddAnimal` checks that the animal is not already in `dairy_cows`, then adds it. It instantiates `DairyCowPrefab` into a local called `tempgo`, places it at a random spot within `pen_size` around the controller, and sets `DFC` and a random `raycast_timer` on its `AnimalAI`. Last, it registers the object in `animal_gameobjects`. The name `tempgo` is misleading because the object is not temporary: it is stored in the dictionary and lives as long as the animal. `FeedLotController.AddAnimal` uses the same name and should get the same rename, so the two spawn paths read alike.

This is a rename of a local variable only. Every read and write of `tempgo` in the method moves to the new name, and the method's behaviour stays exactly the same: same prefab, same position math, same component setup, same dictionary entry. No signatures or fields change, so no callers need touching. A test is not really needed. The existing spawn behaviour, one tracked GameObject per added animal and no duplicate on a second add, should simply still hold.